The zoom example's input field misreads numbers on machines whose locale uses a comma as the decimal separator. There, typing "2.5" is either rejected or read as a different value. The example should read a dot decimal the same way under any system locale.

ZoomTo takes inputField.text and passes it to float.Parse with no culture. That makes the parse follow the current thread culture. Under a culture like German or French, the dot is not the decimal separator, so "1.5" does not give 1.5: it may throw, or it may be read as a group separator and produce a much larger zoom target. The example's behaviour therefore depends on whoever runs it. I plan to parse with NumberStyles.Float and CultureInfo.InvariantCulture, which pins the dot as the decimal mark and still accepts a leading sign, whitespace and exponents. That needs a System.Globalization using. I am keeping float.Parse rather than moving to TryParse, so empty or non-numeric text still throws. That is unchanged, and the comment should say so plainly.

A test should switch the thread culture to one with a comma decimal, enter "2.5" and check that ZoomTo asks smoothZoom for 2.5. It should also check that "2,5" is no longer treated as two and a half.